Code that builds task searches from a search string has no way to learn which range conditions the string holds. It cannot see the field, the lower bound or the upper bound of a condition without parsing the string again itself. We want a caller to be able to ask, before the search runs, to be told of each range condition as the task search applies it. The caller should get the field, the minimum and the maximum, along with the full search string they came from. This matters for callers that log, check or adapt searches.

Today the task search string's range filter override takes the friendly field, sMin and sMax. It compares the field against localized names and converts sMax from an SQL timestamp before handing it to the access object. Nothing outside the class sees those values, and the class does not keep the original search text once the constructor has passed it to InitString. I add a public delegate type taking an operator, the whole search string and an ArrayList of values. I also add a public handler field of that type and a private field holding the search text, set in the constructor before InitString runs. Any other constructor probably needs the same assignment; otherwise the text stays "".

At the top of the range override, before any field-specific branch, I null-check the handler and call it with "RANGE", the stored text and a list of field, min and max. Placing it first means every range condition reports, whatever field branch follows. The values are the raw ones, before sMax is converted. A plain delegate field is the simplest hook for one listener, and the null check keeps existing callers unaffected. One thing to confirm is whether InitString already applies the filters. If it does, a handler attached after construction never fires, so I need to look at when the range override actually runs.

Separately, the key filter now calls Task.UpdateHotlist for both access types, the IHotList and IHotlistTbl paths, in place of Task.DoKeyFilter. Both overloads must exist on Task. A test should check one callback per range condition, with the operator, the unchanged search string, and field, min and max in that order. It should also check that a search with no handler behaves as before.